Some results-grid rows get the wrong D or R, or crash. The D and R for a row depend on whether the current solution sits at the data edges, not on that row itself. If a row's edge status differs from the solution's, a row with an empty D or R cell can fail on the cast. A row with real values can also have them replaced by the first or last time point. Noise trials are one place this shows up. Each row's D and R should follow only that row's own cells.

Several places read D and R out of a dg2 row with the same pattern. If SolutionIsAtLeftEdge is set they take MyXdata[0], otherwise they cast cells[3].Value to double. R works the same way with SolutionIsAtRightEdge and the last X value. RecordNoiseTrial does this for whatever row it is given, and so does the code that fills SolutionD and SolutionR. Those flags describe the solution, not the row being read. The grid already marks an edge-pinned event by leaving the D or R cell empty. The model-building code shows this: it sets atLeftEdge and atRightEdge from cells[3].Value and cells[4].Value being null. So when a row's edge status differs from the flags, two things can go wrong. A null cell gets cast to double and throws. Or a real D or R gets silently replaced by an endpoint.

I'll add two small helpers to this class, RowD(row) and RowR(row), that use the row's own cell. A null D cell gives MyXdata[0]. A null R cell gives MyXdata[MyXdata.Length - 1]. Anything else is cast to double. I'm not simply fixing the flags, because the cell is the thing that records whether that row is pinned. Putting the rule in one place also keeps the three callers from drifting apart again: the solution extraction, the model builder, and RecordNoiseTrial in the other file. The model builder still needs its local atLeftEdge and atRightEdge booleans for how it lays out the model, so those stay. Only the D and R values move to the helpers. I still need to check whether the solution edge flags are used anywhere else in a per-row way.

A test should cover four rows. A row with an empty D cell while the solution is not at the left edge should give D equal to the first X and not throw. A row with a numeric D while the solution is at the left edge should keep its own D. The same two cases should be checked for R against the last X.